Bringing the main window forward, for example when the app is launched again, silently removes the user's "pin on top", even though the pin icon still shows pinned. Separately, the automatic daily update check can skip a scheduled check after a check has just run. The pin should survive activation, and daily checks should keep happening.

The activation code sets `mainWindow.Topmost` to true, calls `Activate` and `Focus`, then sets `Topmost` to false. That brings the window to the front, but it also drops any pin the user set. The fix is to read `Topmost` before the toggle and restore that value afterwards. This is simpler than looking up the pin button's state from here, and it behaves the same for unpinned windows, which still end up not topmost. The main window's own activation path has the same flaw and needs the same fix.

In the update check, `SaveLastCheckTime` records the check, but `_updateTimer` keeps its old interval. Its next tick probably lands less than 24 hours after the saved time, so the tick skips the check. Restarting the timer with Stop and Start makes the 24 hours count from the save. The timer may not exist yet, so the calls must be null-conditional. Tests should show that a pinned window stays topmost after activation, an unpinned one stays unpinned, and a check restarts the timer.